Disabled toolbar buttons, split buttons and menu items decide whether to draw their frame, background or hover-clearing fill based on the band dock manager's docking state. That is the wrong condition. Outside customize and design mode, disabled tools should stay unpainted, except while the user is moving through tools with the keyboard. Then the current item must stay visible even when it is disabled.

Every painter for button frames, checked-hatch overlays, split-popup borders and backgrounds, and menu-item borders and backgrounds uses the same early-exit rule. A disabled tool, or a tool on a disabled band, returns without painting unless the manager is in customize or design mode with layout not suppressed, the tool is in the Customize state, or BandDockManager.IsDockingEnabled is true. Menu-item backgrounds also use that flag for one more case: a disabled item whose state is not Normal is filled with PopupBackColor rather than the hover colour. The exception exists so the keyboard highlight can land on a disabled item, so it should follow keyboard navigation, not docking. I'll switch each of these checks to BandDockManager.IsKeyboardNavigating. That property still needs a check, or needs adding, on the dock manager.

I keep the rest of each condition as it is: the Customize-state exception and the customize/design-mode clause with suppressLayout. Only the flag changes. The same pattern repeats in several painter files. Missing one would make buttons and menu items disagree, so I'll search for every remaining IsDockingEnabled use in painting code. Some comments here still describe the exception as happening during docking; they need a look. A test should check three cases: a disabled item draws nothing normally, draws its frame while keyboard navigating, and gets PopupBackColor rather than the highlight when it is hovered in that mode.